The run decoration tests have two separate tests for the units counter: one checks that it goes when its node is switched off, the other that it goes when its node is destroyed. The second repeats most of the first one's scene setup. Cover both ways of losing the node in a single test so the setup lives in one place, while both cases still get checked.

The first test starts the host and runs 5 frames. It then pops the counter over a node and checks that the counter sits at the centre of the view, scaled by depth into the range 0.5 to 0.99. Last, it switches the node off, runs one frame and expects the counter to be null. The second test builds the canvas, camera, node, units object and text again by hand, destroys the node, runs two frames and expects the counter gone. Both cases share that setup, so I'll turn the first test into an xUnit Theory with a bool `destroyed` parameter and InlineData for false and true. At the end it either calls Object.Destroy on the node or calls SetActive(false), and I rename the test to cover both. The same kind of cleanup happens elsewhere: the shop and cards drags go through a `drag` that now takes an upward offset, and the map tests get a shared quest start.

I need to watch the frame count. Object.Destroy is deferred, and the destroyed case waited two frames, so the merged test should run frames(2) for both cases. For the switched-off case that is one frame more than before. It should still pass, because the counter should already be gone after the first frame. The destroyed case also gains the position and scale assertions, which is fine since they check the same setup. The test should pin down that `c == null` after either way of losing the node.